Several file-watching and project classes keep their injected dependencies in fields with cryptic two-letter names such as cw, cv and bd. That makes the code hard to read and review. The fields should carry names that say what they hold, with no change in behaviour.

In DataRequestDeleteFile, the IGetRelativePath passed to the constructor is stored in a field called cw. It is used once, to get the relative path for filePath against projectData.LocalPath before Path.GetDirectoryName is called. The name tells a reader nothing. DataRequestCreateFile has the same problem with cv, and ProjectCheckFolderInUseLocal has it with bd for an IDataAccessor. So this is a naming cleanup across several classes, not a bug fix.

I will rename each field after its type: getRelativePath here and dataAccessor in the projects class. That matches the constructor parameters without their underscore prefix. I won't rename the parameters or add readonly, so the change stays a pure rename. Each field is private, so only its own class uses it. The compiler will catch any reference I miss. The null check on folderPath and the try block are untouched. Existing tests should pass unchanged, and no new test is needed beyond confirming that deletes still resolve the same folder path.